The members of MadeFromStateKind have names that do not say what they mean. Source, SourceNow and SourceSafe give no hint of "not made yet", "up to date" or "source picture replaced". The display mapping then has to translate them into differently named line states. The enum members should be named after the states they describe, so the code reads plainly and the mapping is one-to-one by name.

Today MadeFromState reports three states with misleading names. It returns Source when the source shot's image is on disk but no start image has been made. It returns SourceNow when the start image exists and either no MadeFromMediaItemID was recorded or it still matches the source shot's ImageMediaItemID. It returns SourceSafe when a recorded MadeFromMediaItemID differs from that ImageMediaItemID. In the later branch, once MadeFromMediaItemID is on disk, it returns SourceNow or Source depending on hasImage. The doc comments already describe these as "still to be made", "as it was when chosen" and "replaced since it was chosen". The consumer that builds MadeFromLine maps them to MadeFromLineState.NotMade, Current and SourceReplaced. Those are the honest names, so I'll rename the members to NotMade, Current and SourceReplaced. NoSource, None and SourceGone keep their names. I'll also keep the declaration order, so the underlying numeric values stay the same.

This is purely a rename, and no logic changes. Every return site in MadeFromState and the switch in MadeFromLine have to follow. That switch's default arm still falls through to SourceGone. Anything else that names these members, such as tests or UI code, needs a search. I'll also check whether any of them persist the enum by name. The same tidy-up applies to KeyframeRequirementKind.Video2, which becomes LinkedFile, with the FileExists alias and the Need call updated. Existing tests on MadeFromState should pass unchanged apart from the names. Each input combination should still map to the same state, for example a replaced source giving SourceReplaced.